NetSkillEffect now resolves its parent NetSkill and its layer data on Awake instead of Start. The Heroes III test helper builds skill objects active, so parts wake before the skill script exists and has its cooldown. Tests should wake skills as a prefab would, after setup.

The helper creates the "Skill" GameObject active, parents it to the hero, adds a trigger SphereCollider, attaches children from the path list, and only then adds the skill script T and sets its cooldown through reflection. On an active object, Awake runs the moment each component is added. Once NetSkillEffect looks up GetComponentInParent<NetSkill>() in Awake, any effect under the skill probably finds no NetSkill yet. The script T would also wake before its cooldown is set. A real prefab has its Inspector values in place before Awake, so the test order is wrong.

I'll deactivate the object right after parenting it and reactivate it just before returning the script. Everything then wakes in one pass with the parts and values already set. This is simpler than reordering each AddComponent call. It matches what the Pillbug helper does and what the item tests describe. A test should pin down that effects resolve their skill and that the cooldown is in place when the skill first runs.